The game dialog code in the Main shell is hard to read in a few places. UIElement is spelled out in full as System.Windows.UIElement even though System.Windows is already imported. In the new-game handler a semicolon sits at the start of the next line, so the await on the empty "game:" mail and the reset of running look like one statement. Nearby partial files of Main have similar leftovers. I want these places tidied so the code reads plainly, with no change to how the drawing board, tic-tac-toe board or new-game flow behave.

Several spots in this part of Main write System.Windows.UIElement in full. These are the Z-index lookup over paper.Children when segments are placed, the canvas variable that picks between a Viewbox around paper and the board, the check that every child of paper is a Line, and the code that disables the board's buttons when someone wins. The partial files of Main import System.Windows at the top, so plain UIElement resolves to the same type. The full name is noise. I keep System.Windows.Shapes.Line qualified because I can't confirm that the shapes namespace is imported, and that needs a look before I shorten it.

The new-game handler has "await Api.Call(...)" on one line and "; running = false;" on the next. It compiles and runs in order, since the call is awaited and then running becomes false, then Refresh is awaited. A reader could still misread it as one chained statement. I end the call on its own line and give running = false a line of its own. The comment above it already describes this sequence, so I leave it as it is. The order stays the same: the empty-body mail first, then running, then Refresh.

The other partial files get similar tidying in the same pass. The SD and WF aliases go from a using line. The one-use M helper is replaced by new Thickness. Api.Call("photo", ...) drops its trailing 0L, which I should check against the Call overloads so it still means the same thing. The avatar pickers wrap with Expression.Cast.Length and Expression.Moods.Length instead of the bare 10 and 12. Nothing here should change behaviour, so a build plus a quick run of the game dialog is the test. Segments should still stack by Z-index, the canvas should be raised to 1 only once, the buttons should be disabled on a win, and a new game should reset running before the refresh.